The shared base form for our dialogs now lives as MyDataBaseForm in MyData.Components.Control, no longer as BralaTroBaseForm under BralaTro.Components.Control. BookingAppointmentEditForm and the other forms still point at the old class and namespace. They need to use the new shared base so the solution stays consistent and builds against it.

BookingAppointmentEditForm derives from BralaTroBaseForm and imports BralaTro.Components.Control. The common form base now sits in the MyData layer, the same family as MyData.Util that some forms already use, so every subclass has to follow it. The smallest change is to swap the using directive to MyData.Components.Control and change the base type to MyDataBaseForm. That leaves the rest of the booking form alone: the controller, and the qualification, availability and conflict checks on OK. I could leave a BralaTroBaseForm shim behind, but that would keep two names for one thing. Retargeting every form is cleaner.

The same edit goes into many forms, WorkItemDetailForm, WinCanIntegrationDialog and BulkArchiveDialog among them. Some name the base fully qualified and some import it, and both styles need care. I should still check that nothing else in this file depends on BralaTro.Components.Control. I also need to confirm that designer files and partial declarations agree on the base type. The check is a clean build, then opening a booking appointment to see it still loads and saves correctly.